Loading a settings file does not update the controls that depend on the loaded values. If Victron BMS is on and the file turns it off, the box clears, but pin 2 stays locked as an input and the BMS row stays visible. The form should match the loaded settings.

Today LoadConfig fills the controls while IgnoreChange keeps the rule handlers out. It then sets the dependent state itself: the TProtect temperature row, the BMS row with LabelIndex7 and the pin-2 block label, the enabled state and caption of CheckBoxPin2, and the on/off input voltage boxes. OpenSelectProcess fills the same controls under IgnoreChange, but it never runs that block, so the locks left over from before the load remain. I will move that block into one private routine and call it from both places. I prefer this to clearing IgnoreChange during a load, because the handlers probably do more than toggle controls, and that still needs a look. The routine is also where the pin-1 lock for current source and voltage follower can live.

The new test enables GroupBoxSettings, checks BMS, and loads a file with CheckBoxVictronBMS=0. It then asserts that the box is unchecked, pin 2 is enabled, LabelIndex7 is hidden, and the caption reads "Pin 2 = output 2 (green wire)".